After the first station is placed, the linear tool's hover marker (a square when snapped to an anchor, a circle otherwise) shows in AbsoluteFromStart slope mode instead of Uniform mode, where points snap. It should follow the snapping mode so users see where the next point lands.

Today the drawing code in FrmDraw shows the marker at _linearHover in two cases: when _linearSession.Stations is empty, or when _linearParameters.SlopeMode equals LinearSlopeMode.AbsoluteFromStart. It draws a square if _linearAnchorSnapped is set and a circle otherwise. A snapped-or-free marker only means something in the mode where the next point actually snaps. That is Uniform, so keying it to AbsoluteFromStart is the wrong mode. The fix is to compare against LinearSlopeMode.Uniform and to update the comment to say why.

The no-stations case stays as it is, since the first point is always free to be placed. I should still check that the code setting _linearAnchorSnapped and _linearHover really snaps only in Uniform mode. If it does not, the square will be misleading. A test should pin down three things: with stations present, the marker draws in Uniform mode and not in AbsoluteFromStart; with zero stations, it draws in every mode; and the square-or-circle choice follows _linearAnchorSnapped.